The assistant and the reports show account balances that disagree with the saldo-atual endpoint. They sum the initial balance plus realized movements and ignore the bank-synced balance and the credit card invoice. Every place should show the same current balance as saldo-atual.

Right now the saldo-atual action in ContasController works out the balance inline. It checks sources in the same order as the account list, without the shared-account sign inversion, and it can use a bank-synced balance or the card invoice. Meanwhile GetAccountBalancesAsync in the assistant service and FinancasDoUsuario.ContasAsync each redo the old sum: ContaSaldoInicial plus the realized C/M movements up to today. So a Pluggy account with an unposted PIX, or a card with an invoice, gets a different figure in each place. A third copy of the logic would drift again. Instead I move the computation into a private method that the action returns through Ok, plus an internal static entry point that takes the context, the user id and the account. That entry point builds a controller with the other dependencies passed as null!. I need to confirm the saldo path never touches those dependencies.

Both callers then loop per account and await the shared method, after loading the full Conta entities. The assistant service also has to Include Banco, because it no longer projects just the name. The loop means more queries per account, which is acceptable for a user's account count. A test should sync a Pluggy item that carries an unposted PIX, so the bank balance becomes 3130. It should also post two card charges so the card shows -125.50. Then it should assert that saldo-atual, GetAccountBalancesAsync, the TotalBalance from BuildUserContextAsync, the credit card summary and the saldoAtual values in FluxoEntreContas all agree.